The live-data recording control still looks up its user-facing strings under the old descriptive resource names. These are the filter error, the PDO recording start error, the save-trace question and its title, the "trace saved" notice and the trace-save failure. The string table now uses numbered keys, so these lookups no longer resolve and the control breaks the build. The control should show exactly the same messages as before, in every language the resources carry, through the current keys. Recording, cancelling and saving should behave as they do today.

The control has three paths that show text. If `ComProvider.SetFilter` returns non-zero, it posts an ERROR message through `EventHandlers.onShowMessage`. It then sets `Globals.readingStatus` to IDLE and `recInProgress` to NO_REC, and raises `onResetRec`. A non-zero return from `StartRecordingPDO` takes the same path with a different text. When recording stops, a do-loop asks with an OK/Cancel `MessageBox` whether to save. Case 0 from `IOProvider.SaveTraceFile` posts an OK-level notice and clears `retry`. The default case posts an error and sets `retry` so the question comes back. The only thing wrong is that each of these texts comes from a `Resources` property that no longer exists.

I could put the old names back as aliases in the resources. That would keep two keys for each text, and translations would drift apart over time. So I point each call at its numbered entry. `ERR_SET_FILTER` maps to str00073, `ERR_PDO_REC_START` to str00072, `CONF_SAVE` and `TITLE_SAVE` to str00053 and str00054, `INFO_TRACE_SAVED` to str00055, and `ERR_TRACE_FAIL` to str00004. I leave the error levels, the status resets, the `retry` values and the button and icon choices exactly as they are.

The risk is a wrong number. Every key would still compile, yet the user would see the wrong text. Before I map each one, I check its text in the resource file. The order of the two `MessageBox.Show` arguments needs particular care. The first is the body and the second is the caption, so str00053 has to be the question and str00054 the title, not the other way round. The save-failure error is worded for a later retry. I confirm that str00004 really is that text and not some unrelated early string. Other controls probably use the same old names and need the same mapping. I search the project for each old name rather than assuming this file is the only user.

A test should check that each key used here resolves to a non-empty string in every culture. It should also check that each string matches the wording the old key had. A run through a failed filter, a failed PDO start, and a save that fails and then succeeds should show the right texts at the right error levels. The save question should keep coming back until a save succeeds or the user presses Cancel.